In the calibration test screen, switching to a different product after the screen has loaded only refreshes the base calibration data. The product-specific stored settings, such as pulses, stay those of the first product. Selecting a product should load that product's own stored settings, so users never calibrate with another product's values.

Right now the start routine calls CarregarProdutos and then awaits ObterDadosEspecificos once. After that, OnProdutoSelecionadoChanged only calls ObterDadosCalibracaoBase. The specific data fetched at startup, which belongs to the first product, therefore stays in place whatever product the user picks later. The obvious fix is to call ObterDadosEspecificos from the selection-changed handler. But CarregarProdutos probably sets the selected product during startup, which would fire the handler, and startup then calls ObterDadosEspecificos again itself, giving a duplicate, possibly overlapping load. So I'll add a private flag that is set only after the startup load finishes, and reload in the handler only when the flag is set. The handler is synchronous, so the call is fire-and-forget through Forget.

Fast successive selections could start overlapping loads whose results land out of order. That needs a look in ObterDadosEspecificos and its overrides in other files. A test should check that selecting a second product after startup loads that product's settings, and that startup loads them only once.